When an agent is added or updated through the location service, or replaced in the third place where its wrapper is rebuilt, the new wrapper loses some of the wiring the old one had. The service no longer reacts when that agent comes back online. An updated server agent can also stop reporting changes to its installed versions, depending on which branch of the update it goes through. And when an agent reports that it has finished with a file, the build registry is not refreshed. The result is a stale builds list until something else triggers a reload. Agents that are edited or re-added should behave exactly like freshly loaded ones.

Each time the service builds a new AgentWrapper, whether when adding an agent, updating one or replacing an existing one after disposing the old, it attaches only some handlers. Adding attaches InstalledversionsChanged for server agents. Updating attaches it only inside one branch of its path handling. None of these places subscribe OnAgentBecomesOnlineChangedUp, so Wrapper_AgentOnlineChangedUp, which I take to be the existing online handler, never fires for these wrappers. Separately, the status callback only logs the "Agent … status filename" message and returns. A status that says the work is done, such as a finished install, leaves the registry's builds as they were.

I'll subscribe the online handler right after each of the three constructions. In the update path I'll add an else branch so a server agent gets InstalledversionsChanged even when the existing condition is false. The branch is guarded on the server role the same way the add path is, so non-server agents still don't get it. I'll also ask _registryService for RequestInitBuilds when the status contains "done", compared in lower case so casing doesn't matter. A central "wire up wrapper" helper would be tidier, but the three spots differ in what else they attach, so small targeted subscriptions keep the change contained.

The existing test that updates the server agent's port and roles is affected. The first installed-versions report now reloads the registry's builds, and that reload could wipe out a build the test adds afterwards. The test should subscribe to the registry's BuildsInit before UpdateAgent, wait for the agent to come online and for that event with a timeout, and unsubscribe in finally.